The updater needs to download its installer straight into a file on disk. Today the engine only offers copying a download into a stream. That means no progress can be reported, and a canceled or failed download leaves a half-written file behind. We want a file download that reports bytes written against the total, replaces the target, and cleans up after itself on cancel or failure.

The existing helper in Util copies a downloaded source into a destination stream with CopyToAsync. It gives callers no view of progress, and because the caller owns the destination, a partial file stays on disk if anything goes wrong. I'll add a file-based download that opens the source itself: for file URIs it reads the local path and uses its length as the total, and for HTTP it reads only the headers first so ContentLength (or -1) is known before the body streams. I copy in a manual buffer loop rather than calling CopyToAsync so I can report after every chunk, plus an initial report at zero.

Cleanup only deletes the target if this call created it, so a failure before File.Create doesn't remove someone else's file. Cancellation should surface consistently as TaskCanceledException, so I wrap any other OperationCanceledException. The test uses a local file URI so no network is needed. It checks that the bytes match and that the last report is the full size. It records reports synchronously, because Progress<T> posts them later and the last report might not have arrived when the assertion runs. It also checks that an already-canceled token throws TaskCanceledException and leaves no target file.